The access-level values used on settings have grown into a confusing mix of overlapping names: Normaluser, Trained, Advanced, Expert, Guest, Service, DIAGNOST, Tester, Rsp. It is hard to tell who can see or edit what. Settings should use a small, clear set of roles so visibility is predictable.

In the speech recognition settings, DefaultLevelMethod and SrtCalcualtionMethod are marked AccessLevel.Normaluser with the flag false. The AccessLevel enum is moving to a smaller set of roles: Restricted, User, Supervisor, Technician and Developer. Normaluser is probably going away, so these attributes have to point at whatever replaces it, or the file won't compile. Normaluser corresponds to the ordinary operator role, so User is the natural choice. I keep the second argument as false so the existing meaning of that flag doesn't change. Mapping everything up to Supervisor, or dropping the attribute, would quietly change who can see these properties.

The same mapping has to be applied everywhere else so the roles stay consistent. Word recognition and speech also use Normaluser, and each of those becomes User too. Other old values need the same treatment in their own files. A test should pin down that both properties report AccessLevel.User with the flag still false, and that they are visible to a plain user.